The waiting dialog shown during a request sometimes never goes away. When its close is requested before the dialog is fully shown, or when one waiting dialog opens while another is already up, the outer dialog can stay stuck on screen after its request has finished. Closing has to work reliably whenever and from whichever thread it is requested.

Right now Myclose sets the volatile closing flag and, only if IsHandleCreated, posts Close through BeginInvoke. If the handle does not exist yet, the Shown handler is meant to catch the flag. There is a gap, though. A call that lands after the handle exists but before the form is visible posts Close too early. And when a second waiting form runs its own modal loop on top, the outer form's state can change while that inner loop runs, with nothing waking it up to close afterwards. Patching more checks onto BeginInvoke and Shown would still miss some orderings.

Instead I'll make Myclose only set the flag. A WinForms Timer owned by the form, ticking every 50 ms on the UI thread, then closes the form once closing && Visible. Tick messages also wake the nested modal loops, so the outer form closes on a tick after the inner one ends. Because the timer now has to be released, I'm overriding Dispose(bool). A test should cover three cases: Myclose before Show, Myclose from a worker thread, and nested waiting forms where the inner one closes first.